Across the exporters, every place that serializes a Scorpion/Blitz struct to bytes passes the struct's size as a bare literal: 14 for sprite info, 44 for image data, 6 and 14 for bob slice headers and slices, 16 for tile anims, 1296 for the map background, 988 for panel data, and more. These numbers are duplicated and say nothing about which struct they belong to. If a struct's layout changes, the exported binary silently goes wrong. Each struct's byte size should be defined once, next to the struct, and every serialization site should use that single definition.

In this image exporter, `Functions.GetBytes` is called with hard-coded lengths. Sprite info gets 14, for both the normal and the flash variant. The blitz image passed to `FinishExport` gets 44. The bob slice header gets 6, and each bob slice gets 14. Nothing ties those numbers to the struct types. A layout change elsewhere would either truncate the output or pad it, and it would do so without any warning. The same pattern repeats in the map, tile-anim and panel exporters. Some of those sites also use the size to compute offsets, for example `OptionOffset = 988` and `ParallaxOffset = 1296 + rainbowBytes.Count`. A drift there would corrupt pointers as well as lengths.

The fix is to give each serialized struct a `SizeOf` constant and call `GetBytes(x, T.SizeOf)` everywhere. In this file that means `CaldaZa.Scorpion_SpriteInfo`, `Scorpion_ImageData`, `Scorpion_BobSliceHeader` and `Scorpion_BobSlice`. I could compute the size with `Marshal.SizeOf` instead, but these are hand-laid-out big-endian Blitz records with byte counts fixed by the engine. An explicit constant on the type states that contract and stays clear of marshalling quirks. Each constant has to equal the literal it replaces, so the exported bytes do not change.

Some literals are not struct sizes and I leave them alone. The third argument to `FindOrAddRange` stays 14 here. It is probably a search stride or alignment value rather than the length of a struct, so I will check its meaning before touching it. The same goes for the `2` alignment on mask lookups and the 224 talkpad characters. The other exporters need the matching constants for MapBackground, TileAnim, TileAnimFrame, the `_MD` variants and the Panel types. The panel option's old `20 + 8` becomes `Scorpion_Panel_Option.SizeOf`, which has to be 28, and that agrees with the literal 28 used at the other option site.

A test should assert, for each struct, that `GetBytes` of a default instance at natural length equals its `SizeOf`. That would catch any field added without the constant being updated. A byte-for-byte export comparison of a sample project before and after would confirm that nothing shifted.